When a file listed in the update config is missing on the server, the updater records an error for it but keeps going as if the download just stalled. The run should end with that download error reported on completion, and leave no partial local file.

Right now the catch block in the download path of LoaderOfUpdates formats Properties.Resources.String3 with the file name, appends two newlines and the base exception message, and stores that in param.Error. It then swallows the exception. Processing carries on as though the download worked, so nothing marks the failure as the end of that file's work. I'd rather throw an UpdaterException carrying the same message, with the original exception as the inner one. That lets the run's existing error handling, which I still need to check, end the task and surface the text through the completed list. Just setting Error and returning in more places would scatter the logic.

The test publishes a config naming gone.txt, which never exists on the server. It should assert that AllTasksCompleted yields a single parameter whose Error starts with the String3 text plus a newline, and that gone.txt never appears in the program folder. To keep a regression from hanging the test, RunUntil also gets an overall thirty-second limit next to its ten-second idle wait.